When a map is saved and reloaded, the input root's "trim spaces" and "change case" settings are lost. This happens with the normal map file format and with the custom binary-serialized format. A map that trims and upper-cases its input works in the designer, but when xtranrun runs it from the saved file, the raw, untrimmed and unchanged data comes through. Both settings should survive a save and load in either format, so that running a saved map gives the same output as the map gave when it was built. Map files saved by older versions must still load.

The serialization code for this node type writes and reads a fixed set of fields. Each key is the field name joined to axMapFile.GetObjCount(): m_strSubstitute, m_enEncoding, m_enLooping and others. Both the deserializing constructor and its twin read path read them back, and both write paths (GetObjectData and GetObject) write them out. m_enTrimSpaces and m_enChangeCase are in none of these four places. Whatever value they hold, a reload resets them to their defaults. That is why the trim and case settings disappear on the root.

I'll add both enums as ints to each of the two writers, using the same key scheme. In both readers I'll read them only when axMapFile.FileVersionInt >= 116. The file version string goes from "1.15" to "1.16", so new files carry the marker and old files skip the block and keep the defaults. I prefer this to a try/catch around GetInt32 for a missing key. The reads already use version gates, such as the one that guards encoding and looping, and a gate keeps the mapping from version to fields explicit. The write and read keys must match exactly, and both paths must be changed. If only one is changed, a load from the other format breaks. I also need to check that the GetObjCount() sequence stays in step between write and read. The new values come after m_enLooping in both, so the order holds.

xtranrun loads with axMapFile.Load(file) and should use axMapFile.Load(file, true). I should check what the flag does, but it probably makes the loader apply the loaded root settings. The test should set LeftAndRight trimming and AllUpperCase on map[0]. It should save the map both through axMapFile.Save and through axBinaryFormatter, feed in input with padded lower-case text, and check that the output is trimmed and upper-cased for each file. It should also keep a case where an older file still loads.